Sorting bag items by fight power gives inconsistent, unstable results. Items with equal power and equal quality, or an item compared with itself, are not treated as equal. The comparator should define a consistent order: higher power first, then higher quality, and otherwise equal.

Right now `_sortOnPower` returns -1 when it1 has more fight power. When the powers are equal it returns -1 only if it1 has higher quality. In every other case it falls through to return 1. So comparing an item with itself gives 1, and two items with identical power and quality each claim to sort after the other. That breaks the comparator contract: the result isn't antisymmetric and it never returns 0. A sort like List.Sort can then produce a shuffled order, or may even complain that the comparer is inconsistent.

I'll make it a proper two-key comparison. Power descending is checked in both directions, then quality descending is checked in both directions, and the function returns 0 when both keys match. I'm keeping the keys and their descending direction unchanged and not adding any extra tiebreaker. A test should check that compare(a,a) is 0, that swapping the arguments flips the sign, and that items are ordered by power and then by quality.